The "spot" debug command decides whether a tile is on screen by projecting the tile's flat centre, ignoring terrain height. On raised or lowered ground it misjudges visibility, so it may skip a needed camera move or make a needless one. It should project the tile where it actually appears.

Right now, after logging the tile coordinates, the command passes the result of Tile.GetPositionTileCenter(tile) straight to Camera.main.WorldToScreenPoint. It then checks the 8-pixel edge border and the z sign to decide whether to call CameraManager.instance.LookAt. That centre point probably has no vertical component from the terrain. On hills or in valleys the projected point can land well away from where the tile is drawn. It might even read as off screen, or behind the camera, when the tile is plainly visible, or the other way round.

The simplest fix is to add Vector3.up times World.Height.GetTileHeightFloat(tile, 0f, false) before projecting. The project already has that height helper, so I reuse it instead of raycasting against the terrain. The meaning of the 0f and false arguments is unclear to me, so I should confirm they give the base surface height. The border check and the LookAt call stay as they are.

A test should pin down two cases. An elevated tile that is fully visible must not trigger LookAt. A tile whose raised surface sits inside the edge border must trigger it.